In the store's gift-box opening code, the local that scales each reward by box size is called `rare`. The name suggests item rarity. It really holds the number of gifts in the box divided by two. Anyone reading the money, gold, experience and skill-point branches could easily think rewards depend on rarity. Rename it so it says what it holds, and keep every reward amount and the counter animations exactly as they are. This is part of a wider cleanup of misleading local names across the project.

Right now the reward loop sets `rare` to `_g.Length / 2f`. Inside the switch on `myCurrency`, each case multiplies its random roll by that value. MONEY rolls 100–1000, GOLD 1–2, EXP 50–500, SKILLPOINT 1–2. The comment above it already says reward size follows box size, with 2 gifts giving 1, 3 giving 1.5 and 5 giving 2.5. So the value is a box-size multiplier, and calling it `rare` goes against both the comment and the code. Nothing actually measures rarity here.

I'll rename it to `boxScale`. That matches the comment's wording and tells the reader it scales with the box. I considered removing the local and writing `_g.Length / 2f` in every case, but that repeats the formula four times and hides the idea the comment describes. I also thought about changing the formula itself, since it isn't tied to any rarity data, but that would change player rewards and is out of scope. The variable is local to this block, so the rename covers its declaration and the four uses. I should confirm no other code in this method reads `rare` further down. The `(int)count` truncation, the `oldMoney`/`oldGold` snapshots and the DOTween calls stay untouched.

A test should pin down that behaviour is unchanged. With a seeded random roll, opening boxes of two, three and five gifts should add the same amounts to money, gold, player experience and free skill points as before. The money and gold counters should still tween from the previous total to the new one. If the project has no harness for this, a quick manual open of each box size before and after, checking the totals, is enough.